The color editor's custom colors are saved and loaded under a machine scope that no longer matches the one the rest of the forms settings use. Custom colors a user defines should be stored for the current machine and come back, in the same slots, the next time the color dialog opens, consistent with the other machine-wide settings.

Right now the editor loads sixteen custom colors (index 0 through 15) from the "Color" section, keys "Color0" and up. It uses ReadInt64 with a default of 16777215, narrows each value with a checked int cast, and catches exceptions around the loop. After the dialog closes, it writes each entry of dialog.CustomColors back to the same section and keys. Both the read and the write pass Dependency.CallerMachine. The other settings code is moving to a smaller set of scopes: Program becomes CurrentMachine for the log, data and report directories and the last login name, and User becomes CurrentUser. This editor has to follow that, or it stays the odd one out.

I'll switch both calls to CurrentMachine together. If only one of them changes, the colors are written under one scope and read from another, so they never come back. Keys, default and cast stay as they are. Colors that were stored under the old scope will probably not be found, and that needs a look. A test should write a set of custom colors, reopen the editor, and get the same sixteen values back. When nothing is stored, it should get the white default.